The MicControl CAN components refer to busy states and message types inconsistently. This one uses BusyState.None and a descriptor-event message type that probably do not match the shared enums, so it likely fails to build. Even if it builds, it would not react to incoming replies. Each component should clear its busy flag with the same two-state convention and listen to the message type the CAN layer actually delivers. Then busy indication and settling work the same across components.

Today this component calls UpdateComponentIsBusy with BusyState.None in two places. One is when the move settles, just before m_SettledEvent is set. The other is when sending the request fails, after the PID is released. Its message handler returns early unless the type is CZCom_MessageType_DESCRIPTOR_EVENT and the source is the node's own CanNodeAddress. The sibling components are being moved to a two-value busy model: Busy and NotBusy. Variants like Moving, Settled, Active and Error go away. Their handlers filter on CZCom_MessageType_CAN29. This file has to follow, or it probably won't compile against the shared enums, and it would never see the replies.

I'll use NotBusy in both spots and switch the filter to CAN29. I'm keeping the address check. The comment about descriptor events then needs rewording. CAN29 is likely a broader category, so I still need to check that later checks in this handler keep out other nodes' traffic. A test should confirm three things. A CAN29 message from the own address is handled. Other types or addresses are ignored. The busy state ends up NotBusy both after settling and after a failed send.